Several report handlers in SM.Reporting use placeholder local names like list3, t2, obj, a, check and isnouse. These make the grading, instalment-shading and student-number logic hard to read and maintain. Rename them to descriptive names without changing any report behaviour.

In the grade-scale block, the course's grade keys are filtered from GradeKey by courseid into a local called list3. If that list has entries, it becomes the DataSource of grdgradescale. The grid's Visible flag then follows whether anything matched. Nothing in the name list3 says what it holds, so I'm renaming it to gradekeys. The renames in the other handlers follow the same idea: installmentdtls for the challan instalment lists, percentagetext and gradetext for display strings, and showstudentno for the caption check. In the handler where showstudentno replaces isnouse, the old name read as the opposite of what the flag does.

This is a pure rename. The null and Count checks stay exactly as they are. So does the case where GradeKey is empty: the grid's visibility and data are left untouched. I'm deliberately not touching the duplicated query in the dtlgrade branch, because that would be a logic change. Any test should only confirm that the reports still compile and render the same output: the grade grid is shown and hidden per course as before, and the shaded periods are unchanged.